When the player is born into a fight, the loading screen can stay on top of the fight. The birth's camera can also differ from the one the aim looks through. The birth should close the loading screen and hand the scene camera to the aim, whichever birth path runs. That way the player sees the fight and aims through the right camera.

The birth runs down more than one path. In the reborn path, the first view's camera comes with ON_FIRST_VIEW_CAMERA_READY. In the normal path it comes through ChangeCamera. I want both paths to agree on two things. First, the camera the player's look uses, `look.scenecamera` on the `FightController` behind `CombatTool.first`, should be the same object as `CombatManager.Inst.other._Camera`. Second, `LoadingScenceProgressManager.Inst` should be inactive once the player stands in the fight. Today the tests check the HUD, the controls and the grounding. The loading screen and the camera identity go unchecked, so a birth path that forgets either one would pass unnoticed.

The tests should pin this down on each path that reaches the fight. This reborn test already waits for the fight HUD and the main role, so the two checks can follow right after those waits. I use `Assert.Same` because an equal but separate camera would still be wrong. I check `activeSelf`, not `activeInHierarchy`, so a hidden parent cannot mask a screen that was left on. The birth code itself probably needs a look too, so that both the event path and the ChangeCamera path close the loading screen and set the aim's camera.